The "Закрытые" (Closed) item in the manager client's menu opens the IDES.DIRECTION list, but the list is not limited to closed directions. It should show only closed ones, and the test should fail whenever any extra row appears.

Today `aim.igx` turns a data name and criteria into a subquery over that data name's rows: the rows the criteria accept, or any row when there are none. It is used as the value of a condition, so a filter that compares a path to it probably accepts any row that has a reference. What the Closed filter actually needs is the opposite: the path must be empty. So I want `igx` to stand for the empty reference to a row of the data name, through `GEst.Expression.Expr.Null(dataName)`, so that a path equal to it means no row. The key and partition parameters take the place of the criteria and attributes, and every caller of `igx` still needs a look to make sure it matches the new meaning and signature.

The current test would not catch the bug. It only checks that the Number column contains "2", so open directions could also be listed and it would still pass. I'll change it to assert that the Number column holds exactly "2" and nothing else. That pins down both that the closed direction appears and that no other row slips through.